The language lookup code has some small clutter. A `result` variable gets an empty-string value that is overwritten straight away, and an expression is wrapped in parentheses it doesn't need. I want it tidied so it reads cleanly and analyzers stop flagging it, with no change in behaviour.

In the formatted lookup, `result` is declared as `string.Empty` and then assigned from `GetMissingStringFromHPSM(key)` on the next statement. The first value is never read, so the variable can simply be declared at that assignment. The `result == string.Empty` check that follows still sees exactly the same value. In the key normalisation, `(removedSpacesKey).Where(...)` has redundant parentheses, and dropping them leaves the same expression. The "key" prefix and the letter-and-digit filter stay exactly as they are.

The converter in the other file has the same pattern: `ret` is initialised to `string.Empty`. I'm changing it to a bare declaration. That only compiles if every path assigns `ret` before reading it, and the branching on `parameter` probably does that. The compiler's definite-assignment check will tell me. No behaviour changes, so a test only needs to confirm that lookups, including the "{0}Status" format with "Pass" giving "passstatus", return the same strings as before.